The rate plugin's flow-type identifiers are scattered across several enums: FNMktFlowType, RateFlowType and a FlowType with older member names. As a result, opening the trade-detail panel from the account inquiry list uses a flow identifier that doesn't line up with the one the detail panel's factory is registered under. The wanted outcome is that the ledger-query detail panel ("台账查询详情") opens reliably from the list, with every side naming the same flow.

The list view model builds a PanelMsgDefinition with FlowType set to FNMktFlowType.RateTradeDetial, pulled in through the Velritor.Plugin.Rate.Common.Enums using. The detail panel's factory, AccountInquireDetialComponentFactory, registers under RateFlowType.TradeManageDetail. The detail view model sets its own flow to FlowType.AccountInquireDetialView in ViewLoaded. These are three different enum members for one panel, so routing the message to the right factory probably fails or depends on a value coincidence.

I am settling on FlowType.RateTradeDetial everywhere. It matches the EngNm string "RateTradeDetial" already in the message, and the factory and detail view model are switching to it too. In this file I replace FNMktFlowType with FlowType and drop the Common.Enums using. I still need to check which namespace supplies FlowType here and that nothing else in the file uses that using. A test should open a detail from the list and confirm the factory resolves it and the panel receives SelectItem.